After beating the computer and going back to the main menu, the lobby shows the balance from before the game, so the win reward is lost. The reward for the chosen difficulty should stay on the balance, while chips bet during the game should not.

Today UpdateMoneyAfterPlayWithComputer raises the player's money by a reward that depends on PlayWithComputerMode. For "hard" that reward is 3000, and any mode string that matches no difficulty adds nothing. On returning to the lobby, the game probably restores ActualMoneyBeforePlayWithComputer, which drops the reward along with the bets. Simply copying the current money into that field would be wrong, because it would also keep whatever was raised during the game. Instead I record the money before the reward is paid and add only the difference to ActualMoneyBeforePlayWithComputer. For an unknown mode that difference is zero, so nothing changes there.

The test needs a difficulty other than Easy, so PlayComputer takes a level that defaults to "Easy" and existing callers keep working. The test plays Medium and raises so the bets differ from the reward. It then triggers CheckMateHandler(1) and goes to the main menu. The lobby's SetPlayerData answer fetches the balance back from the server, so the test waits for "data updated" before checking that PlayerMeta/Money reads "12,000".